The test harness can only start the game on a brand-new, empty player folder. That means no test can check what survives when the game quits and starts again on the same save. One case is a timed weapon-part upgrade still running after a restart. Tests need to boot again on an existing player folder.

Right now `Fresh` always builds a new GUID folder under the temp path's "game-tests" directory. It creates that folder, resets the engine and reloads the game statics. `Start` calls it with no arguments and `Boot` calls `Start` with none, so every boot begins with an empty player folder. To simulate a quit and relaunch, I want the same reset of engine and statics but pointed at the folder the previous run wrote to. The simplest way is an optional `dir` parameter that flows from `Boot` to `Start` to `Fresh`. When it is null, a fresh folder is generated as before, so existing callers behave exactly the same. `Directory.CreateDirectory` on a folder that already exists is harmless. A test can then pass `Application.persistentDataPath` to reboot on the current save.

The new test uses this to restart after starting a 100-gold part upgrade. It checks that the timer is still active and the level is still 1. Then it runs 60 seconds, expects "00:00:00", calls `NowLevelUp`, and expects level 2 with the timer hidden. The test probably also depends on `WeaponPartUpgradeManager` resuming upgrades with the right weapon id after load. That piece changes alongside this one.